On machines whose locale uses a comma as the decimal separator (German, for example), the game reads its numeric config strings wrongly. The lock cooldown, reload time, game time, prop values and similar come out wrong or fail. Config values should read the same under every locale.

Every system that pulls a number out of the config data calls float.Parse on the raw string with no format provider, so it follows CultureInfo.CurrentCulture. The config strings use a dot as the decimal separator. Under a locale like de-DE, a value such as "0.5" is probably read with the dot as a group separator and comes out as 5, or it fails to parse. The lock cooldown in LockTargetSystem and ChangeLockSystem is affected, and so are the reload CD, the game time, spikeweed damage, petrifaction radius and hold time, renderer reveal time and the prop values in EatPropSystem. Passing CultureInfo.InvariantCulture at every call fixes this without touching global culture state. That matters because the user's own culture should stay as it is for display.

The int.Parse calls and the Frames helper in EatPropSystem still need a look. Other callers across the project need the same treatment. For the test, I set CurrentCulture to de-DE, start a quiet battle and put a tank in lock range. After running a few frames I assert that tankLockTimer.timer equals 0.5. A finally block restores the culture.